The hall view subscribes RollMsg to the static MessageLogic.event_RollChat and never detaches, so a destroyed hall is still called on each roll chat message. Separately, the player voice files are deleted in the same frame the hall is shown. The hall should detach when it goes away, and the deletion should be deferred.

In Start, UIHall adds RollMsg to MessageLogic.event_RollChat, and nothing ever removes it. Because the event is static, it keeps a reference to the destroyed hall. The next roll message then calls RollMsg on an object whose components are gone, which probably throws or touches a destroyed _UIRollText. Unsubscribing in an OnDestroy that mirrors the Start subscription is the natural fix. The hall deactivates itself at the end of Start, so OnDisable is the wrong place: that would cut off messages while the hall is only hidden. I will also update the comment, which currently claims nothing unsubscribes.

DelPlayerVoices calls GameSDK.DelVoicesFiles before its only yield, so the WaitForEndOfFrame just delays the end of the coroutine. Moving the call after the yield defers the file work to the end of the frame, which is what the coroutine seems meant to do. One edge case: if the coroutine is stopped or the object is destroyed before the frame ends, the deletion does not happen.

A test should pin down two things. First, destroying the hall and then raising event_RollChat must not reach RollMsg. Second, the voice files must still exist in the frame the hall is shown and be gone after it.